The UI test helper starts closing modal message boxes only when a test first waits on the message pump. A box that opens before that wait is not closed. Tests that show dialogs can then block or record the wrong boxes. Each test needs to start watching for boxes itself, from a clean slate.

Today `Ui.Pump` creates the closer timer lazily, the first time it is called. That timer looks through `Application.OpenForms` every 100 ms, records the text of each modal form in `Boxes`, and closes it. The login dialog tests call `Ui.Boxes.Clear()` before opening the dialog or before the next button click, and they rely on that earlier lazy start. The timer is a single static instance, so it keeps running from whichever thread started it. It is never reset, and a test that shows a box before its first `Pump`, or that runs on another thread, has nothing closing that box.

I move the timer setup into an explicit `Ui.Watch()`. It clears `Boxes`, disposes any previous closer, and starts a fresh one on the current thread. `Pump` then only pumps. In this file both places that clear `Boxes` switch to `Watch()`, so every test that expects boxes states this up front. The new screen tests call it too. Any other caller that used `Pump` and expected boxes to close automatically probably needs the same call, and that still needs a check.